When a database call in the SAP integration DAOs fails, the caller only gets a bare, message-less Exception. The real error, its message and its stack trace are lost. Errors should reach callers and logs intact so failures in synchronization can be diagnosed.

Across the DAO classes in this namespace, each catch block catches Exception and then throws a brand-new Exception with no message and no inner exception. Whatever actually went wrong, whether a stored procedure error, a null reference or a conversion failure, gets replaced by an empty generic exception, and the original stack trace is gone. This includes nested handlers where a transaction is rolled back before rethrowing. The fix is to rethrow with a bare throw, which keeps the original exception object and its stack trace.

I prefer this to wrapping with new Exception(message, ex) because the handlers add no context of their own, and callers may want to catch specific types. I also prefer it to throw ex, which would reset the trace. Removing the try/catch entirely would also work, but a bare throw is the smallest uniform edit. Where a handler does more first, such as the rollback, that work still runs before the rethrow. Probably some callers match on the generic type; catch blocks for Exception still work, so that needs only a quick look. A test should force a DAO call to fail and assert that the caught exception keeps its original type and message.